When an FxDBUpdatedEvent is serialized and then deserialized, it loses its object type, operation and object reference. Only the base event data survives. The event should round-trip with these three values intact, so that consumers on the receiving side can tell what changed and how.

Right now GetObjectData in FxDBUpdatedEvent only calls the base implementation. The deserialization constructor only chains to the base and then calls AfterSerializeConstructor. So the objectType, operation and objectReference fields never reach the SerializationInfo, and a deserialized event comes back with them at their defaults. The fix is to write ObjectType (an FxReference), Operation (an FxDBOperation) and ObjectReference (a string) in GetObjectData and read them back in the special constructor. FxLoginEvent has the same gap with LogoutDateTime and gets the same treatment.

I read the fields before AfterSerializeConstructor runs, in case that hook depends on them. I guard the reads with a null check on info, matching the defensive style there. Operation is unboxed with a cast, and the reference types use "as". A test should round-trip an event through a formatter and assert that all three values survive, including a null ObjectReference. FxReference probably has to be serializable itself, which still needs a look.